The spring, support-link and area-load code, and the Grasshopper components that feed them, still type their direction arguments as CARTAXIS. They should use the project's AXIS direction type instead, so that these classes line up with the rest of the structure model and still build.

Today SAPSpring keeps its Direction as a CARTAXIS and takes one in its constructor. SAPLineSpring, SAPSolidSpring (which always passes X), SAPNodeSupportLink and SAPLoadAreaUniform all pass CARTAXIS through. The Grasshopper link and area-load components build their input lists from Enum.GetNames(typeof(CARTAXIS)) and cast the incoming integer straight to it. The shared direction type is probably AXIS now, so every one of these places has to move to it together. A mapping layer would only keep two parallel types in use.

The risky part is the integer cast. Existing Grasshopper definitions store plain integers, and the defaults are (int)Y for links and (int)Z for loads. So I still need to check that AXIS keeps the same numeric values for X, Y and Z. If it has extra members, the input description and value list change too. A test should pin that integers 0, 1 and 2 still become X, Y and Z, and that the load-type mapping still gives the same axis.